Translating a Ruby `for` loop whose loop variable has no type, such as `for smoke in smokes ... end`, currently fails. The loop-variable handling assumes a type reference is always present, so an untyped variable aborts the conversion to the DOM. Since most Ruby loop variables carry no type, this is a common case. The converter should produce a ForEachStmt named after the variable, with a single declarator of that name and the collection as an unknown reference, as it already does when a type is present.

When the foreach graph is built, the variable declarator takes a copy of the graph's line pragma. It then moves the column past the type reference, using graph.Type.LinePragma.Column plus its Length plus one, and registers the type with AddSymbol(graph.Type, graph.Type.TypeName). Both steps dereference graph.Type without a check. A PARAM with only an identifier child leaves graph.Type null, so the code throws before the definition is recorded. The existing comment even states that a PARAM without a TYPEREF child fails there.

I will make both steps conditional on graph.Type being non-null. I don't want to invent a placeholder type or guess a column from the identifier, because that would make an untyped variable look typed downstream. Without a type, the declarator keeps the column copied from the graph's line pragma unchanged, which is the honest position to report. AddDefinition is still called with graph.Type. When the type is missing it receives null, so I need to check that it tolerates a null type, since it only records location. In the LITERAL_catch branch, getFirstChild and getNextSibling probably return the base AST type, so I will cast those results to RubyAST explicitly where they are assigned to RubyAST variables.

The test should build a FOR node whose PARAM holds only the identifier `smoke`, followed by an EXPR with `smokes` and an empty BLOCK, after opening a fresh scope. It should assert that the statement's Name is "smoke", that there is exactly one declarator named "smoke", and that the collection is an UnknownReference to "smokes". That pins down both that no exception is thrown and that the declaration is still made.